Nothing in the save tests checks what happens when a new game enters a different block. When the player opens a street scene such as B01_Street, that block's initial progress should be reached and the autosave slot should record the level. We want that behaviour covered so it cannot quietly regress.

The existing save tests boot to the profile screen and start a new game, but none then move into another block. I want a test that opens "B01_Street|0", waits for the slot file, and asserts two things: the "BP_InitBlock" entry in MAUProgress.Instance.incidentsToCheck is true, and currentSlot.autoSaveGame.CurrentLevel is "B01_Street". Together these show that entering the block runs its init progress and that the autosave records where the player is.

Timing is the risk. RunUntilSceneOpened currently waits only for the loaded scene and for LockInput to clear. The autosave started on entry may still be running then, and a save requested while another runs is dropped, so a later step could lose its save. I'll make the helper also wait for isSavingGame and isWritingToDisk to clear. That keeps the test deterministic and helps every other test that opens a scene and then saves.